The web part's code has a few spots that are hard to read and do needless work, and they should be tidied without changing behaviour. The logging helper wraps its elevated write in a cached-delegate pattern that is never actually reused. The date filter controls are given an ID twice and are cast to Control where no cast is needed. The template edit link declares its strings empty and assigns them on later lines. The aim is a plain, readable version of each spot that keeps the same log lines, control IDs and rendered markup.

In LogEvent, a local SPSecurity.CodeToRunElevated variable is set to null, then checked for null (always true), then given an anonymous delegate that opens aelog.txt under logPath and appends a time-stamped line with wpInstance and the message. It is then handed to SPSecurity.RunWithElevatedPrivileges. Because the local is rebuilt on every call, the null check caches nothing. I will pass the delegate inline to RunWithElevatedPrivileges. The body stays exactly as it is: same path, same append flag, same line format. It still captures message and this, so nothing about timing or closure changes. I am leaving the StreamWriter handling alone on purpose. This is a readability pass, not a rework of how the file is written.

In the filter setup, when a column spec starts with "#", a DateTimeControl is created. Its ID is first set to "AELIdtc" + j and then straight away overwritten with "AELI" + this.ID + "dtc" + j through a cast to Control. Only the second value ever takes effect, so I drop the first assignment. The other casts to Control for ID, EnableViewState and Controls.Add are also pointless, since DateTimeControl is already a Control. Anything that looks up these controls by ID still sees the same final ID. LocaleId and DateOnly stay untouched.

In the edit-template rendering, pc and edit are declared as empty strings and assigned on the next lines. I will declare each one where its value is computed. The string building, including the squot and &quot; replacements and the openAEEditTemplateDialog call with wpInstance, stays character-for-character the same.

None of this should change output. The cases I want to confirm are that logging still runs only when this.logging is true, and that the date control's final ID is still the web-part-scoped one. A check should compare a logged line's format and location, the rendered ID of a "#" filter control, and the edit-template anchor markup before and after; all should match. The change stays inside these methods, and no callers need edits.